When the user picks a folder in the archive folder browser and confirms with OK, the caller should reliably get that folder back. Reading the choice off the tree after the dialog has closed is fragile. A confirmed choice should never come back empty or different.

Right now the static entry point shows the dialog and, only after ShowDialog returns OK, reads tree.SelectedNode and casts its Tag to string. By then the form is closed and on its way to being disposed, so I am depending on the TreeView still holding a meaningful selection at that point. That probably does not hold in every case, for example after CreateFolder reloads nodes or when the control's handle is torn down. I would rather record the user's choice while the dialog is live.

So I keep a private string field, picked, and set it from the node's Tag in an AfterSelect handler. Then the dialog returns false when picked is null, and hands picked back otherwise. Every node Tag must be a string path for that cast to work. The edge case I still need to check is the folder LoadTree pre-selects. AfterSelect has to fire for that selection too, or a plain OK without clicking anything would now return false. A test should pin exactly that, along with a normal click followed by OK.